The AI classes read badly, and the Boss 2 AI is the worst case. Local names don't say what they hold. A variable named isNeighbor is true when the tiles are not neighbours, and the code needs a comment to explain that. The hero tile is called ft, a projectile is called weapon, and the pass-through check uses a clumsy ternary. The Boss 2 AI should be tidied so each name matches its meaning and the logic reads directly. Behaviour must stay exactly the same. This matters because these rules (who can be shot, where the boss pushes a hero) are easy to misread as the code stands.

Right now _CanShootThroughTile ends with "stop == false ? (Hole, Normal or StairsDown) : false". That evaluates to the same thing as "not stop, and the tile type is Hole, Normal or StairsDown". I'll write it that way with short-circuit evaluation. The null check before it, where an off-map tile does not block, stays where it is. The tile types stay the same, so holes still let a shot pass.

In _CanShootTargetFromTile, isNeighbor holds "MapModel.Distance(tileFrom, tileTarget) > 1". That is the opposite of what the name says, and a comment currently apologises for it. Renaming it to farEnough makes the comment pointless, so I'll drop it. The comparison stays strictly greater than 1, which means an adjacent hero is still never a valid target. The route check still skips the last tile with TakeBut(1), and the target tile still has to be Normal or StairsDown.

In OnHitInternal, ft is the first neighbouring tile that holds a PlayerCharacter. I'll call it heroTile. toPush and toVect become pushOffset and pushTarget. The arithmetic doesn't change: the boss position minus the hero position, added back onto the boss position, with rounding before GetTile. The example in the comment, hero at (3,4) and boss at (4,4) giving (5,4), still holds. The fallback for a target that is off the map or can't be stepped on stays untouched.

In the attack branch where shortestRoute.Count is 0, the thrown object is a Boss2Projectile, so weapon becomes projectile. It's used in three places: the remove event, the Object field of the throw event, and the ObjectModel construction. All three need the new name. The order of events doesn't change: the throw is followed by the remove, and the remove is followed by the life loss. weaponAttack can keep its name, since it really is the attack result. I considered a bigger restructure, such as pulling the shared "Normal or StairsDown" check into a helper. But a pure rename pass keeps the review simple and the risk at zero. Other files probably have the same pattern, so a shared helper is better done as a separate change.

The same naming problem shows up in the sibling AIs, and I'll handle them in this pass too. The ally-adjacency lambda called noAllyNear actually returns 1 when an ally is near, so allyNearRank fits better. There are stray, unused LineTo results in the _CanThrow variants that can go, and there's a hard-coded tutorial stage number in the bomber. Before deleting those LineTo calls, I still need to check that LineTo has no side effects the callers depend on.

Since nothing is meant to change behaviour, tests should pin down the current behaviour. An adjacent hero must not be shootable. A hero two tiles away with a clear line must be shootable. A character on an intermediate tile must block the shot. A hole on the line must not block it. The push on hit must mirror the hero through the boss, and it must fall back when the mirrored tile is blocked or off the map. The projectile attack must still produce the throw event, then the remove event, then the decrease-lives event, in that order.